The tutorial-fuse test checks that the fuse costs nothing by capturing whatever the bucks display shows before fusing and then checking that the same text appears afterwards. That check also passes if the displayed value was already wrong before the fuse. The test should assert the expected bucks amount of 40 outright, so a wrong starting balance or a charged fuse makes it fail.

Right now the test runs a Regex over Ui.Describe() to pull out the line for ScreenMain(Clone)/_bucks/_valueText with whatever quoted text it holds. After FuseHero runs and the UiEffectModal is closed, it asserts that the same line is still there. That is only a relative check. If the tutorial setup leaves the wrong balance, or the display is stale or empty, the "before" capture is wrong too and the check still passes. There is also a subtler gap: the assertion only needs the captured line to appear somewhere in the description. It never checks the actual number against a known value.

The tutorial's starting state is fixed, so the bucks should read exactly 40. I'll drop the capture and assert the literal "ScreenMain(Clone)/_bucks/_valueText \"40\"" after the fuse, keeping the comment that the fuse is free. That pins down the balance after the fuse, but not on its own the balance before the fuse. The other assertions around the fuse, such as health 330 and level 1/1, stay as they are. If the tutorial's starting bucks ever change, this number will need updating.